Adding a batch of favorites with AddRangeItems can put the same Guid into the favorites list more than once, since it does no duplicate check. The favorites list should never hold a duplicate, however items are added, so batch adds must behave like single adds.

Right now AddRangeItems calls AddRange on listFavorites directly, and its own comment admits there is no duplicate check. The single-item path, AddItem, is probably where the duplicate guard lives, so the batch path skips it. That matters downstream too: RemoveRangeItems drops only the first occurrence of each Guid, so a duplicate left by a batch add survives a removal. Routing each Guid through AddItem in a loop keeps one place responsible for the no-duplicate rule. That beats filtering with Distinct or Except here, which would copy the rule and could drift from it. It also covers duplicates within the incoming list itself, not just ones already stored.

The comment on RemoveRangeItems names AddRangeItems as the source of duplicates. It should now point to FromXML, which probably can still load repeated Guids. A test should add a range that holds a Guid already in the list plus a repeated Guid. It should then check each appears once, and that RemoveRangeItems empties them fully.